Converting a document to HTML produces one page file more than there are pages. A three-page input yields files ending -0, -1, -2 and -3, and the last one is surplus. In addition, every page links to a stylesheet named like "scan-0..css", with two dots, while the stylesheet actually written is "scan-0.css". The result is that the pages load no styling. The output should have exactly one HTML file per page, and each page's stylesheet link should point to the file that is really written.

In createFileNames the loop runs from 0 through intFileNum inclusive, so it yields intFileNum + 1 names. With a page count of 3 it produces the suffixes -0 to -3. The caller depends on this. It calls createFileNames with intPageCount, and its empty-list check only catches a negative count, so a zero-page input still gets one name. I'm changing the bound to i < intFileNum, which gives one name per page. A count of 0 now returns an empty list, and the existing HTMLFiles.Count == 0 check closes the reader and bails out. I'll update that comment, because the check becomes the normal path for "no pages, no names".

The stylesheet link is built by cutting four characters off FileName. That assumes the name ends in "html", but it leaves the dot behind, so "scan-0.html" becomes "scan-0..css". createStyleSheet cuts at ".htm" and writes "scan-0.css". One option is to make createStyleSheet match the doubled dot, but that only makes the wrong name consistent. Instead I'm cutting five characters, so the link matches the file that is written. This still assumes every name ends in ".html". That holds as long as createFileNames keeps that extension, and I should confirm this in its body. After the cut, the relative-name extraction after the last backslash is unchanged.

Other callers of createFileNames, and any code that loops page numbers over HTMLFiles, probably need a look in case they compensated for the extra entry. Tests should check that a count of 3 gives exactly three names (-0 to -2), that a count of 0 gives none, and that the link inserted by insertHeader equals the stylesheet name createStyleSheet produces.